Clicking the recruit button currently makes every enabled hero dummy start its recruit sequence, including dummies whose heroes were never rescued in their level. Only dummies that were actually rescued should respond, so that a single click recruits the right hero rather than all of them.

Today UIReruitButton_OnRecruitButtonClicked unconditionally starts GetRecruitedCouroutine, so every HeroDummy subscribed to the click runs its recruit sequence. The rescue path already knows which dummy matters. The handler that compares curLevel with LevelID calls GetRescued only for the matching dummy, but nothing keeps that fact around for the later click. I'll add a private rescued flag, set it right before GetRescued in the level-match branch, and have the click handler return early unless the flag is set. I'd rather keep the flag than re-check the level on click, because the level check is tied to the moment of rescue and may no longer hold when the button is pressed.

I'll also return early when hero is null, since the recruit coroutine probably depends on it. A test should check that, with two dummies enabled and only one level matching, a click starts the recruit sequence only on the rescued dummy. It should also check that a rescued dummy with no hero does nothing.